Saving the memory image to a file can leave the file handle open when writing fails. The catch swallows the error and reports failure, but the file stays locked until garbage collection. The stream should be released on every path, so retries or other tools can open the file.

Right now the method opens a FileStream on nazwaPliku in Create mode, wraps it in a StreamWriter, writes _ObrazPamieci, and closes the writer and then the stream by hand. If the StreamWriter constructor or Write throws, those Close calls never run. The bare catch turns the failure into a false return, so the FileStream stays open until the finalizer gets to it. Meanwhile the file is locked, and a retry in the same session would probably fail too.

The smallest fix is to put the FileStream in a using block and leave the body as it is. Disposing an already-closed stream does nothing, so the explicit Close calls on the normal path are still harmless. I could also put stw in its own using block, but the writer holds no OS handle of its own, so owning the stream is enough to release the file. One side effect is that on the error path the writer's unflushed buffer is simply discarded. A test should force Write to fail, check that the method returns false, and then check that the file can be opened for writing again straight away.